In DecayTracker, several field and local names do not match what they hold. The array that keeps a copy of Values, taken before the square-root decay, is named as if it held cache timespans. The integer that counts decay calls is named like a stopwatch. The local that holds the last-saved registry time is named firstTime. Anyone reading the diagnostics or the decay guard gets misled about what these values mean. Please rename them so the names describe their contents. Behaviour must not change.

The private array CacheTimespans holds a copy of Values taken by NotificationInfo.Copy_Array at the start of the first decay call, before any integer square root is applied. The diagnostic builder appends it through NotificationConfigLoader.JoinValues so the report shows the values as loaded. Nothing about it is a timespan. m_StopWatch is an int that is post-incremented before the greater-than-zero check, so it only counts calls and makes every call after the first log and return. In the registry load, firstTime is read with the 60177 pooled-string prefix plus KeySuffix and assigned to LastSavedUtc, so it is really the last-saved time.

I'll rename the three to LoadedValues, m_DecayCallCount and lastSaved. I'm not adding comments or wrapper properties, because the existing comments already explain the behaviour and only the names contradict it. I'm keeping the post-increment comparison exactly as it is. Turning it into a boolean flag would be tidier, but the counter may still be inspected elsewhere, and this change is meant to be purely a rename.

Both fields are private, so outside references should not exist. I still need to search the project for CacheTimespans and m_StopWatch, in case reflection, serialization or a partial class uses them by name. The local is scoped to the try block. A test should pin that the first decay call records the pre-decay copy and that a second call leaves Values untouched. It should also check that LastSavedUtc is still taken from the registry when that value is present.